The policy viewer assumes Windows-style paths. It builds the location of its transform file, its handshake, actions and engines folders, and the files it extracts from a backup by gluing backslashes onto directory names. On a system whose separator is not a backslash, as on the Linux and Xvfb setup the new tests use, these paths point to the wrong place. The viewer should find its files and extract backups correctly on any platform.

Right now transformPath is the program folder plus "\\policyViewer.xslt". The handshake loader builds path_handshake, path_actions and path_engines by appending literal @"\handshake\" style pieces. Backup extraction passes exportPath + "\\" + name to Path.GetFullPath and then checks the result against basePath with StartsWith. Where the separator is '/', a backslash is just an ordinary filename character. So the xslt path becomes one odd file beside the folder, Directory.Exists(path_handshake) fails, and extracted entries end up as flat names instead of inside exportPath. I am moving all of these to Path.Combine so the runtime supplies the right separator. That is better than swapping in Path.DirectorySeparatorChar by hand, because Combine also handles a directory that already ends in a separator. I also need the SharpZipLib tar namespace in this file for the archive handling it does.

One subtlety is that the handshake paths lose their trailing separator. I still need to check that loadHandshakeFiles joins file names with Path.Combine and does not rely on a trailing backslash. Another is that Path.Combine returns the second part unchanged when a backup entry's name is rooted. The StartsWith(basePath) check still runs on the full path, so such entries are skipped, just as entries that resolve outside basePath are. Tests running under Xvfb should pin down three things: the xslt is found beside the executable, the handshake folders are detected, and backup files extract into the expected subdirectories.